Voice commands that come from the voice app's transcript file sometimes get cut in half. If the app is still writing a line when the file is polled, the partial text is treated as a full command. The name check also misfires: a line starting with a longer word that begins with her name is taken as addressed to her and passed through unprefixed. Each spoken line should arrive whole, once, and be addressed to her only when it really begins with her name.

The poller seeks to `_offset`, reads up to `size - _offset` bytes, decodes them all and advances `_offset` by the count read. It splits the chunk on '\n', so a line the voice app has half-written gets handled as if complete. The rest of that line then shows up on a later tick as a separate fragment. I want to cut `n` back to just past the last '\n' in the buffer, using `Array.LastIndexOf` from `Math.Max(n - 1, 0)`, and advance `_offset` by only that much. The unfinished tail is then re-read once it is complete. If no newline was read, `n` becomes 0, nothing is taken and the offset stays put, which is what I want. Cutting at a byte '\n' also keeps a multi-byte UTF-8 character from being split.

In the forwarding code, `StartsWith(name)` alone accepts a word that merely begins with her name. I also require the text to end there or to be followed by a non-letter, non-digit, and otherwise prefix "name, ". The chat-side check needs the same boundary rule so the two places agree. A test should feed a line in two writes and expect one command, and should check that a name-prefixed longer word gets the prefix.